Units whose data gives them spawn stats never spawn anything. They should, either when they die or on a timer while they live, and the random variant should add jitter and only spawn above a health threshold. Mines defined with a trigger-radius death stat never go off either. They should arm after a delay, watch for nearby enemies (flyers or buildings only when their data allows), and then blow up after a random countdown. Both behaviours are already described in the card data, so cards built on them do nothing in battle until this works, and it has to stay deterministic for lockstep.

Right now the unit factory's CreateUnitSpawn is an empty method, so a unit with a spawnStat gets no behaviour from it at all. The death setup only adds an ExplosionDeath when deathStat is non-null. A TriggerDeathRadiusStat mine therefore has its explosion ready but nothing that ever kills it. The data and stat modifiers already exist. What is missing is runtime behaviour that reads them.

For spawning I want one object that is both an IUnitDeath and an IUnitEffect. A spawn interval of 0 means "spawn on death", so HandleDeath spawns only in that case. UpdateEffect returns early for any interval of 0 or less, so a timed spawner and a death spawner never both fire. I register the same instance in unitDeaths and as an intrinsic effect, which keeps the logic in one place. While the unit lives, I accumulate elapsed time against a nextSpawn target that is computed lazily. When the target is reached, I subtract it rather than zeroing the counter so that any overshoot carries into the next interval. For RandomSpawnUnitStatModifier, the target gets an extra offset from genrand_intToN over 0..maxDurationOffsetPerSpawn, and the spawn only happens when currentLifeFraction is at least minHealthPercentToSpawn * 10. That scaling assumes the life fraction is per-mille, which I believe is right but should confirm. All randomness has to go through the simulation's randomSystem so the simulation hash stays the same across peers. I should also check that spawnInterval read from the modifier and from the stat agree. The guard reads stat.spawnInterval while the timer uses the modifier's value.

Spawned units go beside the parent in alternating directions: the first on the parent's position, then one diameter to one side, then one diameter to the other, then two diameters out, and so on. I use SpawnUnitOnFieldUnrestricted because placement restrictions shouldn't block units that a live unit spawns.

The mine is a separate effect, TriggerDeathRadius. It counts up to triggerTimerDuration before doing anything. After that it searches only once per triggerTickDuration, which keeps spatial queries cheap. The search uses an OverlapCircle at the unit's position with triggerRadius, and the flags cover the other side, ground units, and air units only if triggeredByFlying is set. Buildings are filtered out by lifeStat.isBuilding unless triggeredByBuildings is set. The tuned values come from the modifier, but those flags live on the plain TriggerDeathRadiusStat, so I cast both. Once an intruder is found, the countdown is drawn uniformly between triggerCountdownMin and triggerCountdownMax inclusive. When it runs out, unit.Die() fires, and the existing ExplosionDeath handles the blast. The search stops while the countdown runs, so a second intruder can't reset it.

The factory has to add the spawner whenever spawnStat is set and add TriggerDeathRadius whenever deathStat is a TriggerDeathRadiusStat. That is in addition to the ExplosionDeath it already adds. The Sapper work going in alongside this relies on the same death explosion path.

Tests should run in the headless battle. For a death spawner, killing the unit should produce exactly spawnCount new units on its side, placed beside it. A timed spawner should spawn once per interval and carry the leftover time forward. A random spawner should stay silent below the health threshold. For the mine, an enemy inside the radius should cause no explosion before arming and one after the countdown. Enemy buildings and flyers should be ignored unless the flags allow them. Two runs with the same seed should produce the same hash.